The test that starts the TDS stub server and checks that BTSDBDAL reports the BizTalk version probes the server at one address but queries it at another. It should wait until the server is reachable at "localhost", the name the query connects to, so the test reflects real readiness.

Right now the test grabs a free port, starts TdsServer.Program.Main on a background thread, and polls a private Listening helper up to 50 times with 100 ms sleeps. Listening opens a TcpClient to "127.0.0.1". The assertion, though, builds BTSDBDAL with "localhost," + port. If "localhost" resolves differently from the IPv4 loopback, or the server binds to something other than 127.0.0.1, the probe can keep failing and burn the whole wait, or it can pass while the real client's target is still not ready. The probe should hit exactly the host the client uses.

A helper that is used once, from one place, is not worth keeping, so I will fold the connect attempt into the loop. A successful connect breaks out, and a SocketException sleeps and retries. The bound stays at 50 tries. As before, the loop never fails on its own. If the server never comes up, the GetBTSVersion assertion surfaces the error. The test still has to pin down the exact version string "3.5.1602..0 (2006-03-01 12:00:00)".